In the order history screen, deleting the last order leaves an empty list without its "no orders" text, because the screen's emptiness flags never refresh. Opening a pre-booked order also clears the busy indicator before the confirmation page is actually shown, so the screen briefly looks idle and taps can get through. Both should reflect the real state.

In the delete path, the view model deletes the order through orderService, removes the row from OrderHistoryCollection, then drops it from the running orders. The ObservableCollection raises its own collection-changed event, but HasOrders and HasNoOrders are computed properties that nothing notifies. So the bindings keep their old values, and when the last order goes, the empty-state text never appears. The simplest fix is to raise OnPropertyChanged for both right after the Remove. I could subscribe to CollectionChanged instead, but the notifications screen is getting the same explicit raise in its Delete, so I'll stay consistent.

ShowOrderBookedConfirmation is void and calls Navigation.PushAsync without awaiting it, so IsBusy = false runs before the page is shown. I'll make it return a Task and await the push, so IsBusy clears only once navigation completes. The caller that handles ReceivedAsPreBooked orders then needs to await it, which it can do since it already awaits elsewhere. Other callers of this method still need checking, because a fire-and-forget call would still compile but would lose the ordering. A test should check that deleting the only order flips HasNoOrders to true with a change notification, and that IsBusy stays set until the push completes.